The QuickBooks import is checked only piece by piece. Nothing confirms that a user who starts the program, begins a new plan and picks File > Import can actually reach it. We need a check covering that whole path. QuickBooks should be listed in the import choices. Picking its "Actual" option should fill the seed plan's monthly Actual tables for sales and expenses, starting from the plan's start month. No message box should appear, and the plan should end up marked as using accounting data. Without this check, a wiring break between the menu, the wizard and the plan would go unnoticed.

The existing tests in this class exercise the QuickBooks import closer to the importer itself. One of them ends by asserting that the Accounting setting is False. None of them start the real program, open a new plan and go through the menu and wizard the way a user does. That is the J21 journey, and it is the part most likely to break without anyone noticing: the menu entry, the chooser key, the Actuals choice and the target tables all have to line up.

I'll drive it with StartupTests.RunProgram as a sequence of steps. The first step, StartsAPlan, creates the plan. The next finds the "&Import..." item among the desktop menu's drop-down items and clicks it through BeginInvoke. The import wizard is probably modal, so clicking it inline would block the step that opened it. Another step waits for the WizardForm and its ListboxChooser, sets the key to "QuickBooks" and presses "Next >".

The export tests already have a Page helper that waits for one view type per page. I won't copy that page-by-page shape here, because I don't want the test to depend on exactly how many pages lie between the source chooser and Finish. Instead, one step repeats until the wizard is gone. Each pass it records and closes any message box, selects "Actuals" on a RadioChooser if one is present, and presses Finish when that button exists, otherwise "Next >". Recording the message-box text, instead of just dismissing it, lets the test assert that nothing was shown. A silent error dialog would otherwise look like success.

The data comes from the QUICKBOOKS_COMPANY_FILE environment variable, built with the class's Company helper. It holds one Income account "Sales" and one Expense account "Expenses". Dates are computed from the first of the current month, because a new plan probably starts there. Expenses get 500 in the start month and Sales get 900 in the following month. That split shows both that the first month column lines up with the plan start and that amounts go to the right month, not just somewhere in the row. One possible edge is a run that crosses a month boundary between building the dates and starting the plan; that is unlikely enough to accept.

After Finish, the next step reads the first four cells of row 0 of db_sales_monthly_actual and db_expenses_monthly_actual from the desktop's workbook and joins them with "|". It also reads PlanSettings("Accounting") from the current IPlanDocument. Then it closes the program, and AnswersNo declines the save prompt. Before and after the run, the test deletes the per-user Software\Renvetro\Activation registry key so startup begins from the same state each time.

The assertions pin down the user-visible outcome: no message was shown, the sales row reads "Sales||0|900", the expenses row reads "Expenses||500|0", and Accounting is True. The empty second cell and the zero-filled month without data are part of the expected layout, so a shift by one column fails the test. I still need to check that the seed workbook really defines both actual-table names and that the import menu lists the QuickBooks key for a new plan.